When a user adds a panel, the add-item dialog takes its title text from the AddPanel resource, so the wording does not match the plain "Panel" label the dialog also uses. The dialog's text should come from the Panel resource, for consistent wording and translation.

Today the add-panel path filters the available types, honouring Defines.AppConfig.UseOnlyPanelTypes and OnlyPanelTypes, and wraps each in an Addable. It then builds a DlgAddItem with two translated strings. The first is Translations.Format(Properties.Resources.AddPanel) and the second is Translations.Format(Properties.Resources.Panel). The wanted wording is the plain panel term, so I pass Properties.Resources.Panel as the first argument too. The second argument and the surrounding logic, including returning null when ShowDialog(parent) is not OK, stay as they are.

I change only the resource reference. Editing the AddPanel string itself could affect any other place that probably uses it. DlgAddItem may format or prefix its first argument, so the caption should still be checked to confirm it reads correctly. I should also search for other dialogs that are built the same way, since they likely need the same fix. A test or manual check should confirm that the dialog's text is the translated Panel string in each supported language.